Once a wave is lost, the game does not leave it alone. Every survivor that arrives after the loss runs the loss handling again. When the wave then ends, it is completed and saved a second time, over the record already saved when the loss panel appeared. A lost wave should be recorded once, as it stood at the loss.

Right now the survivor handler takes a life while lives is above 0. Otherwise it falls into the else branch, which shows lossPanel and prints "Out of Lives". That branch runs again for every later survivor, not just the one that caused the loss. Separately, the end-of-wave code always calls curWave.CompleteWave with the current points, pointsSpawned, survivors.Count and lives, then calls SaveToAmazon(true). For a lost wave, that second save probably replaces the one made at the loss with figures that include the extra survivors.

I could add a separate "lost" flag. But lossPanel.activeSelf already says exactly whether this wave was lost, so I gate both places on it. The loss branch runs only while the panel is hidden. The end-of-wave complete-and-save is skipped while the panel is showing. The rest of the end-of-wave code (the surviving-viruses branch) is left alone. With livesMax 3, the fourth survivor still triggers the loss, and any after it change nothing, so I should update that comment.

I still need to check that the panel gets hidden before the next wave, otherwise later waves would never save. A test should lose a wave, send in extra survivors, and assert that the loss-time save is not replaced when the wave ends.